The Level_A_AkoCastle scene built by the host has no fight in it. There is no player with a weapon, no enemy, no on-screen controls and no scripted cinematic, so nothing can check headless that combat works. Tapping the attack button should lock onto the nearest enemy, hit it and wear down the sword. Walking into a trigger should start a cinematic that pauses gameplay and then ends. A trigger that can be reused should run again each time the player enters it, and an enemy entering it should not set it off. The host scene needs enough of the game in it for these checks.

Right now BuildLevel sets GameState.state to Level_A_AkoCastle and adds managers: persistence, events and version. Further down it adds sample objects, among them a CameraSample on an object named "MainCamera" that follows a rigidbody target. Nothing in the scene can fight. There is no tagged player, no enemy, no weapon and no button or stick for input to reach. A scripted run such as "click AttackButton" finds nothing and only prints that there is no object by that name.

I want one fight built into the level rather than a separate scene. That keeps the existing scene name, and the host already runs it by that name. I'll put the building in its own BuildFight and call it first in BuildLevel, so the GameManager and the combat animation controller exist before the other managers come up. I'll also add two helpers. MakeCharacter puts a tagged object on layer 9 with a non-trigger box and an Animator. MakeSword builds an Item with attrition turned on and a one-handed swift weapon class, sets damage, durability and break point through Engine.SetField, and adds a MeleeWeapon whose graphic has a MeshRenderer and a Standard-shader material. Setting fields through reflection follows how the rest of this builder works, so I won't add constructors or setters to game types.

The player gets PlayerComponent, Backpack, a smart-objects interactor, an EquipmentManager whose starting items hold the katana, and a PlayerController. The camera controller needs a real camera tagged "MainCamera" that follows the player and has a third-person target. That clashes with the sample object already named "MainCamera", and GameObject.Find could return the wrong one, so I'll rename the sample to "SampleCamera". The ronin stands 1.5 units in front of the player with an EnemyComponent that has mon and experience rewards, a character controller and its own sword. It is close enough that the first attack locks onto it.

For input I'll add ETCButtons for attack, dodge and parry, wired to the controller's Virtual* handlers, and two ETCJoysticks wired to a OneJoystickMoveListener. The host also gains a "stick" command that drives a joystick by name. The PauseManager flag now defaults to the virtual stick being on, so stick input should reach the listener without a menu toggle. I still need to check that listener against that flag. I'll include a TouchMoveListener as well, since the touch path probably expects one to be present.

The cinematic is a GateComposer at (6, 0, -6), off to the player's side. It has a trigger box, one child TimerGameAction of 2 seconds, and activateOnTriggerEnter set. I'll add the composer after its child action so it probably collects it on Awake; I need to confirm how GameActionsComposer gathers its steps. Edge cases worth pinning down: an enemy walking in must not activate it, so the composer probably filters by the Player tag. A composer that isn't reusable should deactivate its object once done. A reusable one should reset and fire again on the next entry. Gameplay state should be CINEMATIC while it runs and return to RUNNING afterwards.

Tests should cover three things. First, running the level with "wait 0.5, click AttackButton, wait 1" leaves the ronin as the player's LockTarget with the player in combat mode, the ronin's health below 100, and the katana's durability below 40. Second, walking into a non-reusable composer fires OnDone once and leaves its object inactive. Third, a reusable composer ignores the enemy, fires twice across two entries, and ends up neither activated nor disabled.